The SignalR hub connection misbehaves around reconnects and shutdown. A connection we stop on purpose comes straight back. A failed restart after a drop is tried only once. The unauthorized-reconnect path can hang waiting on itself. Rebuilding the connection leaves the old one alive alongside the new one. ConnectSignalR can report a stale success value after an exception. Errors in incoming message handling are silently swallowed. We want exactly one live connection at a time. It should keep retrying after an error close until it connects, stay down when stopped deliberately, never block, and log handler errors.

Right now `success` is a class field shared by ConnectSignalR and RegisterToGroup. When ConnectSignalR catches an exception, it returns whatever the last writer left there, so a failed connect can report true. Each call also assigns a fresh HubConnectionBuilder result to `_connection` without touching the previous connection, which keeps running with its handlers attached. I'll make `success` a local in both methods so the catch path returns false. Before building the new connection, I'll dispose the old one if there is one.

The Closed handler is the core problem. It waits 1000 plus a random 0–4 times 1000 ms, then calls `_connection.StartAsync().Wait()`. That blocks a thread inside an async handler and gives a single attempt. It also reads the field rather than the connection the handler belongs to, so it can start a newer connection or one that has been dropped. It fires on every close, including the one caused by DisconnectToSignalR, so a deliberate disconnect undoes itself. I'll capture the connection in a local when it's built and loop only while the close carried an error, the local is still the current `_connection`, and its state is Disconnected. Each pass waits the same random delay and re-checks currency. Then it awaits HubService.ConnectWithRetryAsync on that connection with the token, instead of blocking. The re-check after the delay matters. During ConnectSignalR's dispose of the old connection, `_connection` still points at it until the new one is assigned. The delay gives that assignment time to land before the old handler would act.

For DisconnectToSignalR, I'll copy `_connection` to a local, set the field to null, and only then stop the local. Then the currency check in Closed fails, and a stopped connection stays stopped even if its close carried an error. I considered adding a separate "stopping" flag, but comparing against `_connection` already covers both a deliberate disconnect and replacement by a newer connection with one rule.

The retry policy's unauthorized branch currently does `_hubService._connection.StopAsync().Wait()` from inside NextRetryDelay. Stopping waits for the reconnect loop, and the reconnect loop is waiting on this callback, so it can hang. Since ConnectSignalR now disposes the previous connection itself, I'll drop that stop. The branch just fires ConnectSignalR without awaiting, so the callback returns and the old loop can wind down while the new connection is built. This relies on `_hubService` being the same instance whose `_connection` is in use, which ServiceHelper probably guarantees as a singleton, but that's worth a look.

The catch around DataUpdateReceived dispatch discards the exception entirely. I'll keep not passing it back but route it through App.LogException, matching what the Android services now do around CheckPermissions. I should also check that ConnectWithRetryAsync honours the token and returns cleanly when cancelled, since the Closed loop would otherwise spin. RegisterToGroup's reconnect path probably needs a look to confirm it tolerates `_connection` being null after a disconnect; its null check suggests it does.

Tests should pin down several behaviours. After DisconnectToSignalR, a close with an error does not restart the connection. A close on a connection replaced by a second ConnectSignalR call leaves the old one alone. A close with an error keeps retrying until the state is Connected and then stops looping. A close without an error does nothing. ConnectSignalR returns false when building or starting throws, even after an earlier success. A 401 during reconnect leads to a new connection without blocking the retry callback.